Code outside the Thema class cannot set a topic's ID, Bezeichnung, Fahrerlaubnisklasse_ID or AnzFragen, because their setters are private. That blocks populating or adjusting topics from elsewhere, for example when loading from storage, building test data, or updating question counts. These values need to be assignable from outside the class.

Today Thema exposes ID, Bezeichnung, Fahrerlaubnisklasse_ID and AnzFragen with private setters, while neighbouring properties such as Nr, Sortierung, IstGrundstoff and the answer counters already have public setters. Anything outside the class that wants to fill these four fields is probably forced through a constructor or internal method, or cannot do it at all. That inconsistency is the obstacle. Object initializers, mappers and serializers that expect public setters also probably fail to assign them.

The simplest fix is to make these four setters public, which matches the rest of the class. A constructor overload or a dedicated setter method would also work, but it would make these properties behave differently from their neighbours. The trade-off is that callers can now change ID or AnzFragen freely. Any code that relied on them being fixed after construction still needs a look. A test should create a Thema with an object initializer, set all four properties, and read them back.